The dialog element class in visuelembase, its owner interface and its child-mask interface are hard to work with because their names say nothing. The mask type, Cqm, has members cqn through cqs. The owner's entry point is called HandleAction, but VisualDialog does the same refresh-and-reset job under a different name. Callers in the dialog managers and in implementers such as the date/time element cannot tell from the names what each call is for. I want these to carry descriptive names that match the rest of the visu code. Behaviour must stay exactly as it is.

Today Mpq keeps its child in mpw, typed as Cqm, and uses it everywhere through short members. GetUpdateRects calls cqp. HandleAction calls cqs and then mrg. Paint and HandleInput fall through to cqn and cqo in their else branches. GetSurroundingRect returns cqq, and GetSize feeds cqr into ChartMath.TransformSize. mqn and mqu store the child. mqu casts mrh to Cqm and also puts the same reference into the single mpu slot as an IVisualElementIEC, or null when it is not one. None of these names tells a reader what the call is for. That is the whole problem: the logic is fine, but it cannot be reviewed or extended with any confidence.

The owner side has the same problem. ElementOwner declares HandleAction, and the FbDialogManager's HandleElementAction calls it. VisualDialog does the same thing under UpdateClientData: it refreshes the child and resets the paint state. Mpq's implementation does exactly that. It asks the mask to refresh, then mrg clears the open and painted flags so that Paint draws nothing until the next mqu. So I rename the interface member to UpdateClientData. That lines the owner contract up with VisualDialog and keeps a single name for one operation. I am also updating the ElementOwner summary so that it states this correspondence.

For the mask I rename Cqm to IVisibilityHandler. I map its members one to one: cqp to IsFlagSet, cqs to IsVisible, cqn to IsMaskSet, cqo to IsRefVisible, cqq to GetVisibleElement and cqr to GetVisuHandle. Each call site keeps its arguments, its casts and its use of the return value. For example, HandleInput still casts vk to VisuEvent, and Paint and HandleInput still assign the result to __result. I considered keeping the old names and adding descriptive wrappers or an adapter interface beside them. That would leave two names for every operation, and implementers like Wij would have to satisfy both. A plain rename is cheaper and leaves nothing ambiguous. A few of these names fit their call sites only loosely; GetVisibleElement, for instance, supplies a rectangle. I am keeping the mapping strictly positional so that no behaviour can shift.

Some things have to move together. Every class that lists Cqm in its base list must switch to IVisibilityHandler and rename the six members; Wij in visuelemsdatetime is one of them, and there are probably others. Every ElementOwner implementer needs UpdateClientData. Every HandleElementAction caller must call the new name, including the one in the branch that sits beside another path around line 1718 of the dialog manager. Mpq's doc comments still mention cqs, and the mqn comment speaks of a "mask". Those comments need a look so they do not point at names that no longer exist.

There are edge cases to keep intact. mqu must still store null in mpu[0] when the handler is not an IVisualElementIEC, and mpw must still take the `as` result even when that is null. mpw starts as null in the constructor, so the methods still dereference it without a guard, exactly as now. The rename does not change that. In GetUpdateRects and UpdateClientData the handler's return value is still ignored.

Most of the proof is that the project builds with no reference to Cqm or HandleAction left anywhere. Beyond that, a test should pin down several behaviours. HandleElementAction calls UpdateClientData on the owner and returns true. Mpq.UpdateClientData calls IsVisible on the stored handler and then leaves the open and painted flags cleared. mqu stores a handler that is not an IVisualElementIEC in mpw and leaves a null mpu entry. Paint and HandleInput return whatever IsMaskSet and IsRefVisible return in their fall-through branches.